The light theme (JalrorioTheme) cannot yet take part in the wider theming of the grids and menus. Other parts of the UI need three things from it: its strong colour, for outlines drawn over the grid; whether it uses a background picture or draws charts white; and a C1 theme that colours the FlexGrid borders, highlighted rows and out-bar page titles to match. Until the theme offers these, those controls stay in their default look and do not match the light theme.

Today JalrorioTheme exposes plain colours such as HighlightColor and HighlightTextColor. It also has a ThemeContext, built inline, that sets only GridMoreMenuImageIndexOnHighLightRow. ThemeContext is gaining a DarkColor for outlines over the grid, and I want that to be the theme's HighlightColor. A property initializer cannot read another instance property, so I move the ThemeContext construction into a constructor and set DarkColor = HighlightColor there. The new ThemeEnum flags describe a theme's traits. For the light theme the answer is ThemeEnum.None: no desktop background picture, no hatched grid background, and charts drawn in colour rather than white.

For the C1 controls I build a C1Theme from a dictionary that maps control-part paths to colours. The paths cover the FlexGrid normal border colour, the highlight fore and background colours, and the C1OutBar page title hot background. Every value reuses the theme's existing colours rather than new literals, so the palette stays in one place. GetBackgroundSolidColor looks a path up in that C1Theme. The light theme paints no gradients, so one colour per path is enough. GetC1Theme builds a fresh theme on each call, which is fine for rare lookups. One edge case still needs a look: how GetColor behaves for a path missing from the dictionary. A test should pin down that DarkColor equals HighlightColor, that ThemeFlags is None, and that each mapped path returns the expected colour.